Folder sync should respect the user's choice about whether settings travel with profiles. Each published snapshot should carry a time in the same seconds-since-epoch form that exports use. And the 45-second deadline, or the caller's cancellation, should stop a slow read of the sync folder. Today the read cannot be interrupted once it starts, and settings appear to be merged whatever the option says.

Today the sync step reads the folder by wrapping the synchronous `FolderSyncStore.Read` in `Task.Run` with the linked deadline token. That token is only checked before the work starts, so a read stuck on a slow or remote folder ignores the 45-second deadline. I want an asynchronous read that takes `deadline.Token` directly, like the `ReadPendingAsync` call next to it. Then a timeout surfaces as a cancellation of that token, and the existing check can still tell it apart from the caller's own cancellation.

The merge currently gets the read's `OwnHash` and 32 random bytes, but it gets no time and no flag for including settings. I am changing `FolderSyncArchive.Merge` to take the seconds since the archive epoch. That is probably the same form as the `exportedAt` value in portable exports, so snapshots become comparable by time instead of carrying an opaque nonce. It also takes `scope.Settings.FolderSyncIncludesSettings` and moves detection to the end.

The store, the merge and any other callers must follow the new signature. After that I need to check whether `OwnHash` is still used anywhere.

Tests should pin down four things:
- a merge with the flag off leaves settings untouched;
- the stamped time uses the expected epoch;
- a read that outlasts the deadline cancels promptly;
- a caller cancellation is still reported separately from a timeout.